Reading integers through the data-reading helpers breaks in three places. ReadInt64 on a value the server stores as a 32-bit, 16-bit or char type does not give back the plain number. DataReadFmt crashes when the server does not know the object, where it should give an empty string. GetLocText never takes its fallback for unknown keys. All three should behave predictably for missing or narrower data.

The 64-bit reader accepts int64, dwrd, wrd and chr scalars with arySize 0, but it always calls o.int64(). For anything narrower than int64 that accessor is probably reading the wrong width, so a dwrd such as v.n does not come back as 5. I will keep the same type gate and the "Illegal Data Type" exception. I will call int64() only when the type really is int64, and otherwise call int32() and let it widen into the long result. I still need to check that int32() handles wrd and chr and does not only handle dwrd. A new test asserting ReadInt64("v.n") equals 5L pins this down. The existing ReadDouble assertion for v.n should still pass.

DataReadFmt passes ReadObject(mtdata).GetData() straight into String.Format. ReadObject can return null, as the other reader's null check shows, so an unknown object throws a NullReferenceException. With a null-conditional call the format argument becomes null, and String.Format renders that as an empty string. That is the outcome I want, and it is simpler than adding a separate branch. GetLocText and its sibling both test s != null, but ReadString returns "" for a key the server does not know. The branch that uses s is therefore always taken and the fallback after it never runs. Both checks need to compare against "". A test should cover an unknown object in DataReadFmt and an unknown key in GetLocText.